Searching customer deposits fails in the branch that filters by creation date when the criteria leave the date range empty. The cast of a missing DateRangeFrom or DateRangeTo throws. The search should still run without a date range. The date filter should apply only when both bounds are given.

In this switch branch, after the earlier filtering, the query always gets a Where clause comparing customerDeposit1.CreateDate against (DateTime)criteria.DateRangeFrom and (DateTime)criteria.DateRangeTo. Both properties are probably nullable, since they are cast explicitly. If either is null, the cast fails, either when the expression is evaluated or when the query is translated and run. So a caller who simply leaves the range blank gets an exception instead of unfiltered results.

I will wrap the Where in a check that both bounds are non-null and leave the comparison itself as it is. I considered filtering on one side when only one bound is given. That changes the meaning of the criteria, so I keep the all-or-nothing behaviour. With only one bound supplied, the date filter is skipped entirely. That is worth noting for callers. Tests should cover both bounds null, only one set, and both set, where inclusive filtering must still hold.